The interface that ASN.1 value types implement is named IStyleSource, and its doc comments describe a "style source". That misleads readers into thinking these types have to do with styling. The interface should carry a name that says it converts to an ASN.1 value, used consistently by every implementer and caller, with behaviour left as it is.

ToggleState, TaggedObject, OctetStringValue, ProviderAdapter, IdentifiedValue and ScopedProvider all implement IStyleSource. IVersionedItem extends it, and WithVersion returns it. In the copy branch, ToggleState casts the owner's next item to it. Nothing about these types concerns styling. They are ASN.1 objects that expose Identity() and tagged or versioned content. I am renaming the interface to IAsn1Convertible. I considered keeping the old name as an alias or a derived interface, but that would leave two names for one concept. A plain rename throughout is cleaner.

Every implementer, every `as` cast, every pattern match and the IVersionedItem signature has to change together. In ScopedProvider the `part is ... source` check must keep its meaning, and so must the equality cast in IdentifiedValue. ScopedProvider's base class LayerBase2 also gets a clearer name, Asn1ContentParserBase. Other files probably still use the old name and need a search. The doc comments that say "style source" will still need rewording. A build, plus existing tests for tagged-object parsing and IdentifiedValue equality, should confirm that behaviour is unchanged.